When the main vehicle is placed at the user's saved start position, the player vehicle manager's saved position is not updated to match. Anything that later relies on that saved position, such as returning or resetting the vehicle, then uses a stale point instead of the user's start position. It should stay in sync.

In MobilmoManager, when a main mobility id is set, all three saved start coordinates are non-zero and isTouchRecoredObject is false, the code sets mobilmo.transform.localPosition from ApiUserManager's startPositionX/Y/Z. PlayerMobilmoManager keeps its own m_vSavePos, which this branch never touches. It is probably read elsewhere as the point to put the vehicle back to, so it drifts from where the vehicle actually spawned. The fix is to write the same vector into PlayerMobilmoManager.Instance.m_vSavePos in that branch, using a chained assignment so both get one identical value.

I will not move the update into PlayerMobilmoManager or recompute it later from the transform. Setting it at the moment of placement is simplest. The existing rule stays as it is: a start position with any axis exactly 0 is ignored, and then m_vSavePos is left alone. This assumes PlayerMobilmoManager.Instance already exists at this point, which still needs a check. A test should load a user with a non-zero start position and assert that m_vSavePos equals the vehicle's localPosition. It should also check that a zero axis leaves m_vSavePos unchanged.